The results-drawing methods create fonts, pens and brushes on every repaint and never release them. The display repaints often during a race, so GDI handles pile up until the garbage collector gets to them. Each drawing method should release what it creates once it finishes.

In this file, three drawing methods build their own GDI objects and never dispose of them. The method drawing the route survey creates pisk, pisko, tisk, tiskC, tiskB, text and popis. The method drawing times between places creates text, popis, tisk and tiskB. The finish-order method creates text, popis, tisk, tiskB and the medal brushes zlataB, stribrnaB and bronzovaB. Each repaint allocates a fresh set, so handles leak at the repaint rate. The fix is to call Dispose on each object after the final loop, once nothing draws with it anymore.

Wrapping everything in using blocks would be tidier, but with up to seven objects it means deep nesting around loops I would rather not restructure. Explicit disposal at the end matches the other drawing classes I'm cleaning up the same way. One caveat: an exception thrown mid-draw would still leak, which I accept for now. I need to confirm none of these objects comes from a shared field or a stock object such as Brushes.Black, because disposing those would break later paints. A useful test is repeated repaints with the GDI object count staying flat.